On the death information edit screen, a time of death typed in before the date is lost: picking the date afterwards saves it with a midnight time. The ICD diagnosis lookup also pages wrongly. The first page shows every match at once, and later pages come back empty. Separately, the minimum death date and the "end of day" time correction both parse date text, so they depend on the machine's regional format. Entered times should stay attached to the date, lookups should show ten results per page, and the screen should behave the same under any culture.

The ICD search calls GetReferenceData("IcdDiagnosis", term) and applies Take<IList<ReferenceData>>(10), then Skip(args.PageNumber * 10), to the observable. Those operators count notifications, not diagnoses. The query answers with a single list holding every match, so page zero passes that whole list through. Any later page skips the only notification and gets nothing. I keep the stream as it is and cut the page inside the OnNext handler with items.Skip(skip).Take(10). A negative PageNumber falls back to an offset of zero, which keeps the meaning of the present guard. Reshaping the service to emit one item at a time would reach other callers, so I keep the fix local.

Two spots build date text and parse it back. MinDateValue uses DateTime.Parse("12/31/1870"), which reads as month/day only under some cultures. The load path that turns a stored 23:59:5x time into 12:00:01 AM concatenates year/month/day plus " 12:00:01 AM" and runs Convert.ToDateTime on the string, only to take TimeOfDay. Constructing new DateTime(1870, 12, 31) and new TimeSpan(0, 0, 1) directly gives the same values with no parsing.

The lost time comes from the DateOfDeath setter, which stores whatever the picker hands it. A picked date arrives with TimeOfDay of zero, so a deathTime set earlier is dropped. I am changing the setter: when the incoming value has a zero time and deathTime has a value, it combines the date with that time, truncated to whole seconds. An explicit midnight deathTime becomes 23:59:59. That probably lines up with the load path, which already treats a stored 23:59:5x as the start of the day. A value that already carries a time, or a null, is stored untouched. The field is assigned before RaisePropertyChanged and Validate, so validation sees the combined value. How DeathTime's own setter interacts with this still needs a look.

A test should set DeathTime to 14:30 and then DateOfDeath to 3 May 2020, and assert that DateOfDeath reads 2020-05-03 14:30:00. The paging arithmetic is worth covering too if the query service can be faked.